Every generated API client, TownApi among them, repeats the same setup: building its configuration from the base path, choosing the exception factory, and reporting the base path. This shared behaviour should live in one place so all clients stay consistent and later fixes apply to every client.

Right now TownApi's constructor creates a Configuration wrapping a new ApiClient(basePath). It sets ExceptionFactory to Configuration.DefaultExceptionFactory and declares both as public get/set properties. GetBasePath returns Configuration.ApiClient.RestClient.BaseUrl. BotApi, SocialApi, SessionApi, FriendApi and PurchaseApi repeat these members word for word. These members probably exist to satisfy IApiAccessor. I will move them into an abstract base class that implements that interface, and TownApi will chain its constructor to it.

I prefer a base class to a static helper. With a helper, each class would still have to declare the properties and GetBasePath itself. The base class supplies them once and satisfies the interface.

Behaviour should stay identical, and the setters stay public so callers can still swap Configuration. The base class goes in the Client namespace, which TownApi probably already imports. A test should construct TownApi with a base path and check two things: GetBasePath returns that path, and ExceptionFactory equals Configuration.DefaultExceptionFactory.